Every screen in CommandModule wraps each `SYS_Display.imageResource` result in a cast before assigning it to a PictureBox. Some screens cast to `Image` and others to `Bitmap`. This clutters dozens of lines, is inconsistent between screens, and means a resource that is not an image only fails at scattered call sites at runtime. I want the image lookup to give callers a properly typed image, so each screen can assign it straight to `PictureBox.Image` with no cast. Screens must look and behave exactly as before, including cursor highlighting, fan and speed-control indicators, and the Snap button.

In this setup screen, every image assignment goes through `SYS_Display.imageResource` and then an explicit `(Image)` cast. `moveCursor` disposes the old button's image and reloads its "Off" variant from `DSP.currentMenu.imageMatrix`. It does the same for the current button's "Up" variant, then focuses that button. The fan 1 and fan 2 status updates switch on `FAN_CONTROL_TYPE` (PC, off, on, auto) and swap the indicator image. The speed-control update does the same for engine and road. Teardown resets `pictureBox_Snap` to its "UP" image. Initialisation resets the change buttons and nav selectors. Construction gives every PictureBox, including the background, its first image. All of these use the same cast-then-assign pattern.

The cast exists only because the helper's declared return type is not an image type. It is probably the loosely typed value a resource lookup yields. So every caller has to assert the type itself. Other screens show the cost. Some cast to `Image`, some to `Bitmap`, and both compile against `PictureBox.Image` only because of the cast. The real fix belongs in one place: the helper should declare that it returns an image. Once it does, the casts at the call sites do nothing and can go.

I could leave the casts and just make them consistent. That keeps the noise and still spreads the type assertion over every screen. I could also add a second typed wrapper beside the existing helper, but then two entry points do the same job and old callers keep casting. Changing what the helper already promises is smaller and fixes all callers at once. I'm settling on `Image` rather than `Bitmap` for the call sites' sake, because `PictureBox.Image` is typed `Image`. For the callers in this file, nothing is lost by not having a `Bitmap`.

Behaviour at the call sites should not change. A null result was assignable through a cast and is assignable without one, so a missing resource behaves the same as before. If a resource is not actually an image, the failure moves from each call site into the helper, which is where it should surface. The dispose-before-assign pattern stays exactly as it is. This includes the unguarded `currentIcon.Image.Dispose()` calls in the fan and speed-control switches, which I'm not touching here. The image keys and the `imageMatrix` lookups with "Off" and "Up" suffixes are also unchanged.

The other screens have to change together, both the ones casting to `Image` and the ones casting to `Bitmap`. Once the helper returns a typed image, the `Bitmap` casts only narrow the type before it is widened again on assignment. I still need to check every caller across the project for any that uses `Bitmap`-specific members on the result. Those would keep an explicit cast, or need a local of the right type. Anything that stores the result in a variable of a non-image type also needs a look.

A test should pin down that every screen still builds and loads its images. It should check that `moveCursor` still shows the "Off" image on the button being left and the "Up" image on the one gained. Each fan state and each speed-control state should map to its own indicator resource. The Snap button should return to "PIC_BUTTON_Snap_UP" on teardown. A lookup of an unknown or missing key should behave exactly as it did before.